The Gluon workspace explorer's branch/changeset switch no longer builds against the current PlasticGui and client libraries. The pending-changes action the client reports before a partial switch now uses different action values. It distinguishes plain continue, interrupt, ask-to-continue, shelve, and shelve-and-bring-changes. The switch-and-shelve helpers and the GUI message interface have also moved.

Gluon's switch should build again and react correctly to each action:
- switch when allowed
- refuse with the "cannot switch with pending changes" error when interrupted or asked
- route either shelve option through the shelve questioner

This keeps users' pending changes safe across a switch.

Right now the switch code asks `Plastic.API.GetPendingChangesActionBeforePartialSwitch` for an action and branches on `SwitchAllowed`, `SwitchDenied`, `AskUser`, `Checkin` and `Shelve`. The first three share a block. That block optionally prompts the user to enable the switch-and-shelve feature, then returns `SwitchAllowed` or throws `PendingChangesException("CANNOT_SWITCH_WITH_PENDING_CHANGES")`. The last two go to the shelve path, which needs a `shelvePendingChangesQuestionerBuilder`. The action enum now exposes `Continue`, `Interrupt`, `AskToContinue`, `ContinueShelve` and `ContinueShelveAndBringChanges` instead, so none of these case labels resolve.

I map them one to one by meaning. `Continue` takes the place of `SwitchAllowed` and still yields `PendingChangesBeforeSwitchResult.SwitchAllowed`. `Interrupt` takes the place of `SwitchDenied` and `AskToContinue` the place of `AskUser`; both still end in the same `PendingChangesException` as before. The two shelve variants both go down the shelve branch. Which of them was chosen matters later: the shared shelve helper uses `ContinueShelveAndBringChanges` to decide whether the shelved changes are brought over after the switch. So I keep passing the action value through rather than collapsing them here.

The helpers also moved. Switch-and-shelve is now a static class in `PlasticGui`, with the feature-dialog interface nested inside it. `GuiMessage` is likewise a static class holding its interface. So the two namespace imports become `using static` imports, and the bare `IEnableSwitchAndShelveFeatureDialog` and `IGuiMessage` names keep working. The alternative is qualifying every use, which is noisier in the signatures. I am also making the two `Plastic.API` calls fully qualified as `PlasticGui.Plastic.API`. With the new imports in place, `Plastic` probably no longer resolves unambiguously from this namespace, and full qualification settles it without an alias. The sibling explorer file that imports the same two symbols needs the same import change. Any other callers that name the old enum values or old namespaces still need a look.

Edge cases mostly carry over unchanged. A null feature dialog means `ShouldEnableSwitchAndShelve` returns false. A configured pending-changes-on-switch action also suppresses the prompt. The shelve branch with no questioner builder still throws the pending-changes exception rather than switching silently.

Tests should pin down four things:
- A clean switch updates the workspace tree, loaded changeset and working branch, and reports the updated items.
- With the bring-changes policy, pending edits survive the switch and no shelve is left behind.
- Declining the shelve leaves the workspace on its original branch with the edit intact and no shelve created.
- With the default ask policy, the switch is refused, the GUI message receives exactly one error call, and the branch and edits stay put.